The army service's logging calls are cluttered with noise. Every `Log.Error` and `Log.ErrorNullRef` call passes an explicit `(UnityEngine.Object) null` context argument. Numbers and enums in the messages are boxed to `(object)` before string concatenation. This makes the error paths harder to read and review. The same clutter is being cleaned up across the codebase, for example in the HTTP client and the visual effect code. I want the army service's logging to read naturally, with the same messages and the same control flow. Nothing about when or what gets logged should change.

Right now the army service logs through `Log.Error` and `Log.ErrorNullRef`. It passes a trailing `(UnityEngine.Object) null` as the context object and casts values like `forced.Length`, `max` and `type` to `(object)` before concatenating them into the message. This happens in the forced-entity overflow check, the two upgrade-rule validity checks, the "Not enough room in list for forced upgrade" message, and the missing `UpgradeRule` lookup. None of these calls has a real context object, so the explicit null adds nothing. The casts are also redundant: C# string concatenation already converts an int or enum operand to its string form, so the resulting text is the same.

My plan is to drop the null context argument and rely on the logging methods' context parameter being optional. The HTTP client's `Log.ErrorIf` calls omit it in the same cleanup, which suggests it is probably optional there. I still need to confirm that `Log.Error` and `Log.ErrorNullRef` have the same optional parameter, or have overloads without it, so these calls still compile and resolve to the same method. I'm deliberately not touching control flow. The early `return` when `forced.Length > max` stays, as do the `break` when the upgrade list is full and the null return from the rule lookup, even though the comments note that some of these paths only log.

Edge cases are minimal. Enum values concatenate to their names as before, and a null `entityName` still concatenates to an empty suffix. A test should pin down the exact message text for the forced-overflow and invalid-upgrade cases, including the numbers and the enum name. It should also check that the logged context is still null, so the cleanup provably changes nothing observable.